The rocket power-up has two problems. While the rocket is not firing, its fuel keeps refilling with no ceiling, so a player can bank far more than a full tank. A burst can also end by timing out when the button is no longer held, and the rocket still demands a fresh release before it fires again. Fuel should stop at a full tank, and a re-press should only be required if the button is still down when the burst ends.

The else branch adds totalRocketFuel * Time.fixedDeltaTime / refillRate to rocketFuelRemaining on every physics step. Nothing limits that, and its own comment says "no upper cap". The longer a player waits, the more fuel accumulates past totalRocketFuel. I'll clamp the sum with Mathf.Min against totalRocketFuel. The other option is a separate check after the addition, but a clamp in the same assignment is enough and keeps it one line. The refill rate below full doesn't change, and the comment needs updating to say the tank is capped.

When remainingBoostTime or rocketFuelRemaining hits zero, the code always sets requireRelease = true. If the burst timed out after the player had already let go, that forces a pointless extra release. I'll set it only when buttonPressed is true. I still need to confirm that buttonPressed reflects the current hold state at that point. A test should pin two things: after a long idle period the fuel equals totalRocketFuel exactly, and a burst that times out with the button up leaves requireRelease false.